The text-to-speech class in TTSLib only exposes its methods. Callers can't read the voice details (speaker name, manufacturer, product, language) or the speaking state (whether it is speaking or active, the event time). They can't adjust pitch, speed, volume, the ignore flag, the destination device or file, or the file format, and they can't pause speech. The class should offer the same properties as its interface, with the same access, read-only or read/write. It should also offer a pause call, so code that holds the class gets the full control surface of the speech component.

Right now the class declares its members as `virtual extern` methods marked `PreserveSig | InternalCall`. Each one carries a `DispId`, and the last is `GetEmphasisMode` at DispId 40, which takes a `ref object` marshalled as a Struct. There are no properties. At run time each call goes to the COM object by its DispId, so a member is only usable if it is declared with the DispId the component expects.

The interface is gaining the component's properties. Its own note says they use the DispIds the methods leave free: 1 to 15 before `Activate` at 16, and 27 onward between `Referee` at 26 and `Mp3Cancel` at 32. The class probably implements that interface, so every new interface member needs a matching declaration here or the class will not compile. A mismatched DispId would be worse than a compile error, because the call would quietly reach a different member. So I mirror the interface exactly: `SpeakerName`, `Manufacturer` and `ProductName` as BStr strings, then `Language`, the pitch and speed groups with their min and max, and `Volume`. After those come `IsSpeaking`, `IsActive`, `Ignore` and `EventTime`, then `DestinationDevice`, `DestinationFile`, `FileFormat` and `SupportsAudioDestinationFile`, and finally `Pause` as a void method at 31.

I could leave the class as it is and have callers go through the interface, or reach these values by late-bound invoke with a DispId. That would make the class an incomplete view of the component and push magic numbers into callers. Keeping the class as `virtual extern` declarations with the same attribute pattern as its existing methods matches how the rest of this file is written. It is also the pattern the related preference-file and referee wrappers are taking for their new properties.

Access has to match per property. `Pitch`, `Speed`, `Volume`, `Ignore`, `DestinationDevice`, `DestinationFile` and `FileFormat` get both accessors. The min/max values, identity strings, state flags, `EventTime` and `SupportsAudioDestinationFile` are getter-only. Each accessor repeats the `DispId` and the `MethodImpl` flags, and the string accessors carry BStr marshalling on the return or the parameter. `FileFormat` is typed as `FILEFORMATTYPE`, so I need to confirm that enum exists in TTSLib with values matching the component. The bools use default marshalling; whether that agrees with the component's VARIANT_BOOL handling still needs a look.

Other pieces move with this. The interface needs the same set through DispId 31, the preference manager gains `PrefFileName` at DispId 1, and the referee interface gains a read-only `voice` at DispId 7. The event-provider `Dispose` methods stop calling `Finalize` and call `Unadvise` instead. I also need to check for any other class that implements this TTS interface, since it would need the same members.

A test should use reflection to walk the interface and pin three things. Every interface member has a class member with the same name, type and `DispId`. Getter/setter presence matches on both sides. No DispId repeats within the class, especially across the 1–15 and 27–31 ranges next to the existing methods. Where the speech component is installed, a round-trip test would set `Pitch` and `Speed` to values between their min and max and set `Volume`, read them back, and confirm `Pause` can be called without error.